Every time another Box NPC spawns, its attack animations fire their hit callbacks one more time per play, so damage and skill effects stack up. Each attack animation should trigger its attack callback exactly once per play, however many NPCs are spawned.

When a Box NPC initializes, it builds two AnimationEvents. One calls NormalAttacks at 1.1 on the attack01 clip and the other calls SkillAttackTwo at 1.8 on attack02. Both are attached with clip.AddEvent. The AnimationClip is probably a shared asset, not a per-instance copy. If so, each new NPC appends another copy of the same events, and every spawned NPC then fires NormalAttacks and SkillAttackTwo several times per swing.

I'll wrap the event setup in a check on attack01's events for a NormalAttacks entry, using System.Array.Exists. I check the clip itself rather than keep a static "already registered" flag, because the clip data is what actually holds the duplicates. The check relies on both events always being added together, so finding one means the other is already there. The same guard is needed in the Helim, Moi, oak, Bet and Boss controllers; oak checks attack00 and Bet checks attack_A. A test should spawn two Box NPCs and confirm attack01 holds exactly one NormalAttacks event and attack02 exactly one SkillAttackTwo event.